The project does not build because the docked dynamic filter class is declared twice, in two files. Each declaration defines its own filter type and load logic, and the two versions conflict. A docked filter's companion id is read back when the filter loads, but it is never written when the filter is saved, so the link to its companion is lost. The class should compile, and a saved docked filter should keep its companion id.

ReportDockedDynamicFilter is declared as a plain class in two places. This file has CompanionId, FilterType returning wrFilterType.Docked, a FilterOperator override returning EqualTo, and a LoadSpecific that reads the companion id from the row. The other file, marked [Serializable], has its own FilterType, its own FilterOperator, and a LoadSpecific that only creates an empty instance. Rather than deleting one file, I am making both declarations partial and giving each member a single home. FilterType and the fuller LoadSpecific stay here. FilterOperator stays in the serializable file, so its return value is whatever that file defines; I need to check it still matches EqualTo. The using for QuaneVo.Api.Definitions is unused, so I drop it here and in the sibling files.

For saving, I override SaveSpecific to write the value LoadSpecific reads. I need to confirm the base class declares SaveSpecific(DataRow) as virtual and that the header row has a "companionid" column. A null, empty or whitespace id is skipped, so the column keeps its default. A test should save and reload a docked filter with a companion id, and also one without.